After a database is closed and reopened, its change tracking gives wrong answers. GetLatestVersion and HasChanged can report a fresh database (version 1, or a 1970 date) because nothing has been touched in the new session yet. GetChanges also leaves out the home-person settings change when that setting was made at the latest version. Sync clients rely on these calls to decide what to pull, so they can miss real edits. All three should give the same answers right after opening as they do in the session that made the changes.

The max-date and max-version queries read the manager fields directly rather than through the lazy properties. In a session where the managers have already been used, this works. After a reopen it does not. _dbPersonManager is still null, the dereference throws, and the catch returns the fallback. For the date that is the 1970 value, and the cache is not updated. For the version it is 1. So HasChanged(before) probably comes back false, and GetLatestVersion reports 1 even though edits exist on disk. The existing tests hide this because they query the same open instance that made the edits, where every manager is already created.

The simplest fix is to read DbManagersList at the top of both computations, since that creates every manager. The alternative is to switch each field to its lazy property. That would touch every element of both arrays, and I would need to check each property's behaviour, so one read of DbManagersList is the smaller and more uniform change. The null-coalescing fallbacks on the other managers can stay as they are.

GetChanges has a separate off-by-one. The settings entry is added only when LatestSyncVersion lies strictly between begin and end. When the caller passes the latest version as end, a home person set at that version is dropped. The records use the window (begin, end], so the settings check should use the same window: keep > begin and change the upper test to <= end. The entry stays keyed by the home person ID, and the comment should be updated to match.

For tests, the changes test should set HomePerson to the added person, close and reopen, and then expect an IDbSetting Update entry for that ID alongside the existing Add, Update and Delete entries. The HasChanged test should also close and reopen before asserting. The export test can remove one added person and check that the deleted section holds exactly one node. In the suspend/resume version test I can assert directly that GetLatestVersion is 1 both before and while updates are suspended, and then 7 after ResumeUpdateOperations.